When a treatment situation has no name, the Treatment Criteria page refuses to be left, but its errors window does not say that the situation's Name field is empty. Users cannot see what blocks them. The window should list the situation's missing-name error, and a test should hold this in place.

The ErrorManager builds its list by walking the data-bound controls inside ParentContainer. For each binding it asks the bound IDataErrorInfo object for the error on the bound property. The situations on TreatmentCriteriaPage live in a DataGridView, whose rows are not simple control bindings, so an unnamed situation's error never reaches the list. FinalizeValidation can still return false, which leaves the user blocked with no reason given. I'll have the manager also visit each grid row's DataBoundItem and ask it for the error on each visible column's DataPropertyName. Columns that are hidden or have no property name get skipped, so fields the user cannot see don't produce errors. Each entry is labelled with the column's HeaderText. I'm doing this in the manager rather than on the page so that every grid-based page benefits.

The test builds a fresh model through EnginePortfolio, where the new situation has no description, and hosts the page on a shown form. It asserts that FinalizeValidation returns false. It then asserts that the owned "Errors" window's ListBox holds exactly "Name - Can not be empty". Because the stricter check can reject the demo's records, the demo writer has to set a situation description and a budget distribution.